The debug view for the Barn Mini 22 reacts to SFP module properties by comparing each property's option index against the bare hex values 0x07, 0x0C and 0x0D. It happens in several places: when properties are added to or removed from either SFP module's collection, and when a module is attached or detached. Nothing at those call sites says what the numbers mean, and one typo would silently route a property to the wrong handler. I want these checks to refer to the options by what they are (software input LOS, operating mode select, hardware input LOS), with exactly the same behaviour as now.

Today the debug view decides what to do with an `SFPModule.SFPModuleProperty` by looking at `OptionIndex`. Inside the `CollectionChanged` handlers for SFP1 and SFP2, a switch sends 0x07, 0x0C and 0x0D to the matching `_Found` or `_Removed` handler. The attach and detach methods for each module walk `m.Properties` with an if/else-if chain over the same three values, then hook or unhook the collection handler. The same three literals are spelled out eight times, and they encode device option meanings that only someone who knows the SFP option table can read.

The need is readability and resilience rather than a behaviour fix. As I understand the option table, 0x07 is the software input loss-of-signal option, 0x0C selects the operating mode, and 0x0D is the hardware input loss-of-signal option. I'll express each comparison through a named option index: `SFPModuleOptionIndex.InputLosSoftware`, `SFPModuleOptionIndex.OperatingModeSelect` and `SFPModuleOptionIndex.InputLosHardware`. Each name must map to the same numeric value it replaces, so dispatch stays the same. This fits a broader cleanup in the codebase where packet-type bytes, address families, record lengths and layout pixel steps are getting names instead of literals.

One thing I have to check is the type of `OptionIndex`. The switch uses the named members directly as case labels and the if chains compare with `==` without a cast. So either `OptionIndex` is already typed as `SFPModuleOptionIndex`, or that name is a holder of integer constants matching the property's numeric type. If it is an enum and `OptionIndex` is still a byte or int, the switch will not compile and the property type needs adjusting too. I'll confirm this, and check any other consumers of `OptionIndex`, before settling the shape of the named values.

I'm deliberately leaving the handler method names alone, such as `BarnMini22DebugView_SFP1_0x07_Found` and `BarnMini22DebugView_SFP2_0x0d_Removed`. Renaming them would touch their definitions and possibly XAML or other wiring, which widens the change beyond what's needed. The hex suffix also still matches the underlying value, so it isn't misleading. The switches have no default branch and the if chains have no final else, so any other option index is ignored. That stays as it is. The order of checks in the chains also doesn't change.

Every site has to move together: Found and Removed in both collection handlers, and the attach and detach loops for both modules. That makes eight places in this file. If any is missed, one path could still work by number while the others use names. The code would still be correct, but inconsistent and confusing the next time someone changes an option. I'll look for any remaining 0x07, 0x0C or 0x0D comparisons against `OptionIndex` elsewhere in the project so the meaning is defined in one place.

A test should pin down the dispatch. For each SFP module, adding a property with each of the three indexes should invoke the matching found handler. Removing it should invoke the matching removed handler. Attaching a module that already holds those properties should fire the found handlers once each, and detaching should fire the removed handlers and unhook the collection handler. A property with an unrelated index should trigger none of them. A direct check that each named value equals its old number would also guard against a mistyped mapping.